The settings window always shows the change-account button and the language list, even on channels that don't allow switching accounts or changing language. For example, XiaoMi shouldn't offer account switching and TankUC shouldn't offer language selection. The settings window should hide whatever the current channel turns off.

Right now SettingWindowController, during setup, finds the language grid and the BtnChangeAccount button and leaves both visible. It then asks ExternalCaller.UpdateChangeAccountButton whether the channel handles the button itself. If not, it hooks up onChangeAccount. Nothing asks the channel whether these features should appear at all. The per-channel listener is the natural place to answer that, so I'm adding two read-only properties to IExternalListener: one for whether account switching is enabled and one for whether language changing is shown. Each channel listener implementation has to supply them, and those implementations still need a look. In the controller I'll toggle the whole Window/Language node, not just the grid, and set the button's active state.

I'm keeping the existing click wiring as is. When the button is hidden, attaching a handler does no harm. The test should start as XiaoMi and as TankUC, open settings from the lobby, and check that the expected node is hidden, the other is active, and no engine errors are logged.